The store is being rebuilt around three kinds of goods: island cards bought with crystals, crystal packs bought with real money, and health bought with crystals. The goods cell in the store list still branches on the old goods categories, so these goods get the wrong image, label and price display. Each cell should render correctly for its kind, matching the order view and the purchase handling.

Right now `SetModel` in `UIGoodsItem` turns on `rawImg_goods` only for `GoodsType.LocalImage` and switches its layout on `LocalImage`, `GameItem` and `Item`. The new store actions tag their parsed lists differently: the card list and the card purchase reply parse goods as `GoodsType.Vip`, and the health list as `GoodsType.Health`. `UIStoreOrderView` and `UIIslandLevelManager` are also moving to `Vip`. With the old checks, an island card would show the sprite image instead of its raw image and miss its name handling. Health and crystal goods would not reach their intended branches.

I'll keep each branch's body as it is and only change what it keys on. The raw-image branch becomes `Vip`. The branch that formats `goods.price` with `ToString("C")` is the real-money one, so it becomes `Crystal`. The branch that sets `img_priceIcon` to the crystal icon becomes `Health`. I'm not adding another enabled flag or a separate cell class; the one-image-enabled rule stays tied to the card type, as in the order view. Any other `switch` on `GoodsType` still needs a look so no old value is left behind. A test should check three things: a card cell shows its raw image and name, a health cell shows the price icon, and a crystal cell shows a currency-formatted price.